RecreateAndLoadSqliteAffiliateAdminMembersAsync ignores the calendarSeasonId its caller passes and always loads affiliate admin members for season 2. Callers asking for any other season silently get the wrong data. The method should load members for the season that was requested.

Right now RecreateAndLoadSqliteAffiliateAdminMembersAsync drops and recreates the SqliteAffiliateAdminMember table. It then calls LoadSqliteAffiliateAdminMembersFromSqlServerAsync with a hardcoded 2 as the first argument, so the calendarSeasonId parameter is dead. The summary comment even documents that. This was probably a leftover from testing against one season. The fix is to pass calendarSeasonId through. I'm not removing the parameter, because callers already supply a season and clearly expect it to be honoured. The doc comment has to change with it so it no longer claims the argument is unused.

Callers may have been leaning on season 2 by accident. I should look at each call site to check it passes a real season, not a placeholder. The drop-before-load order stays as it is, so a failed load still leaves the table empty. A test should mock the loader and assert it gets the exact calendarSeasonId passed in, for example a value other than 2, along with the userEmail. It should also assert that the drop-and-recreate still runs first.